When a check-in fails, the status popup ends up empty instead of showing a failure message. This happens when there is no connection, and also when the server turns the check-in down, for example because the user already checked in on another device since logging in. The player should see the "send data failed" text in both cases, so they know the check-in did not go through.

Today, when `postData.error` is set, `CheckIn` calls `sending.ShowResult` with `LangKey.IsSendDataFailed`. It then falls through to the shared `sending.ShowResult(resultmsg)` at the end. Going by the comment there, `resultmsg` is still empty at that point, so the failure text is overwritten at once by an empty result. When a response does arrive but the inner success check fails, nothing sets `resultmsg` at all, so the popup is again blank. The inner check is probably a server code such as the 409 for a repeat check-in. The user never learns that it failed.

I could return early after the first `ShowResult`. That would skip `hasOpen = false` and the window close that should follow every attempt. Instead I'll assign `resultmsg` to the failure text in both failure branches and keep the single exit path. After a failure, the button still stays hidden until the window is opened again, and I'll update the comment to say so. A test should cover two cases: a check-in made from another login after this one, and a stopped server. In both, the `Sending/tip` text should equal the `IsSendDataFailed` string.